In the ship refit screen, pressing a part's level-up button a second time while that part is already levelling probably does not lead to the speed-up offer, because the screen seems not to reflect that the level-up has started. The second press should open the diamond speed-up tip, and paying should finish the level at once. This must hold for each ship in turn when moving to the next one. We also want coverage showing that once a carrier like the Enterprise is in the fleet, every ship is listed and its parts still open without errors.

When the server confirms a level-up, ShipHouseAction reads the ship id, unit type and state and passes them to shiphouseController.StartLevelUp. Nothing there tells the open panel to redraw. So the refit view probably keeps showing the part as idle. A second LevelUpOrSpeed press then acts on stale state instead of offering TimeToDimTip. My fix is to call PanelManager.GetInstance().RefrushCurrentPanel() right after StartLevelUp. I could instead refresh only the unit item that was pressed. But the gold label and the other parts on the panel also change when a level-up starts, so redrawing the whole current panel is simpler and keeps them all consistent. I still need to check how this interacts with the detailed-item Finish path; that existing test now also asserts the Mk2's own recipe time after paying.

The new test should pin down the full flow on save "1229". It opens the house, toggles units and opens the refit screen, then waits for the 356mm gun. For each of two ships it presses level-up and waits for gold to reach 18K, then 16K. It presses again and expects the tip to show 10 diamonds. It pays and expects the title "406mm gun" with "Lv2", then moves on with NextShip. At the end the diamond label should read 480. Running the loop over two ships matters, because the refresh has to work after NextShip too, not only on the first ship.

For the carrier case, the Enterprise build steps already live inline in the reform test. I'll move them into a shared Factory.BuildEnterprise helper and call it with the draw id, using "1247" there and "1244" in the new test. The new test checks that Exeter appears in the fleet and that the first refit part shows "Dive bombers" at LV1. It also checks that no "Exception" appears in the output.